The third byte of a device ID holds the device's IO kind, but there is no named type for it, so code that builds or reads IDs works with bare numbers. We need one shared, byte-sized set of named IO kinds, with zero meaning "no device".

Today this file only has InputDeviceTypeIs. Nothing gives names to the values that sit in byte 3 of a DeviceID. cDevice needs such a type for its IOType field, its DeviceIOType property and ParseDeviceID, and the DeviceID structure needs it too. I will add a Byte-backed enum next to InputDeviceTypeIs so the value fits that byte exactly. Zero becomes None, the ID with no device. The kinds run from AnalogOutput = 1 to OutsideSync = 12. I am also adding IO_TYPE_AI as an alias of AnalogInput, so that name resolves to the same value. Whether anything still uses that name needs a look.

I will not reuse InputDeviceTypeIs, because it only describes inputs. Nor will I reuse enumIOType, which describes the manager's IO kinds, such as Relay. How DeviceIDBuilder turns an enumIOType into this byte still needs checking. The round-trip test expects enumIOType.AnalogOutput to come back as DeviceIOType.AnalogOutput. ParseDeviceID treats AnalogOutput, Output, OutdoorActionAnalogOutput and OutsideSync as output. Every other value counts as input, and that includes None. A test should pin down both the round trip and that split.